Calling Clear() on the SharePoint connection string builder resets every typed field to its default, but values stored earlier through SetValue stay in the underlying dictionary. Afterwards the connection string can still carry old settings. Clear() should leave the builder fully empty.

Today Clear() assigns each backing field, from _AuthCookie through _Verbosity, the literal that matches its DefaultValue attribute. It never calls the base implementation, and the doc comment says outright that the base dictionary is not touched. So any key that SetValue wrote into the base dictionary stays there after Clear(). The typed properties then report defaults while the dictionary, and probably ConnectionString, still holds the old entries. I fix this by calling base.Clear() after the field resets rather than removing keys one at a time through Remove. That empties everything the base dictionary holds, including keys this class does not model, and it cannot fall out of step as properties are added.

I update the summary so it says the dictionary is emptied too. The existing code after the resets drops the undocumented-properties dictionary, and that stays as it is. The base call comes after the field assignments. I still need to check whether base.Clear() calls back into any override here, such as Remove or the indexer, that would rewrite an entry or touch a field. A test should set several properties, including one with a non-default value, call Clear(), and assert that ConnectionString is empty, Count is zero, and each property equals its DefaultValue.